On the drop-down button control, TelnoToSetFontStyle ignores the value it is given and decides from the stored TelnoToUseFontStyle setting. A caller that passes TRUE may not get the house font, and a caller that passes something else may still get it. The method should obey its argument, so that callers setting the font style get what they ask for.

Today TelnoToSetFontStyle on TelnoToDropDownButton takes peFontStyle through the iTelnoToControlProperty interface, but its check looks at meUseFontStyle. When that stored field is TRUE, it sets Appearance.FontData.Name to "맑은 고딕" and SizeInPoints to 10. The doc comment even says the argument is not used. That makes the parameter pointless. It also means the result depends on whether meUseFontStyle was set before the call, which probably differs by call site. I'll switch the condition to test peFontStyle and remove the sentence in the summary about the stored value.

Any FALSE or other value still leaves the font untouched, because there is no else branch. Callers that relied on meUseFontStyle need a look, to check they pass that value as the argument. In the same pass, TelnoToButton now calls TelnoToSetButtonType after Me.Size is set, not before. A test should check two cases: with meUseFontStyle not TRUE, calling with TRUE gives the 10-point house font. With meUseFontStyle TRUE, calling with FALSE leaves the font unchanged.